At startup, database validation in the desktop app cannot load the settings. The validator gets the application's shared connection data, which cannot load settings. Validation should read the settings through the desktop's own connection data, so the correct database type is active and validation succeeds.

Right now the Autofac bootstrapper registers ValidateDatabase against IValidateDatabase with no parameters. Autofac therefore resolves IConnectionData from whatever registration the container already holds, and that is the program-level connection data. EnsureDatabase fills that object from db.json, but it cannot load the settings itself. So ValidateDatabase gets an object that knows the connection values but cannot read the settings or set the active database type. That is probably why validation fails. I want only ValidateDatabase to receive the desktop's connection data, Helium.App.Models.Types.ConnectionData, which reads db.json and sets the database type as it loads.

I will give it that object through a TypedParameter on this one registration. Swapping the global IConnectionData registration is the other option, but EnsureDatabase and other consumers still depend on the existing one. One catch is that the TypedParameter instance is created once at registration time, so every resolution of ValidateDatabase shares it. That should be fine if it only reads db.json, but it still needs a check. A test should resolve IValidateDatabase and assert that it receives the desktop ConnectionData rather than the program's, and that validation loads the settings from db.json.